The project does not compile: MainForm is a partial class split across several files, and several of them declare the same members again, including comboBox_SetVisualizado, indice_do_atributo, temp_double, ptr_buffer, registro_atributo_5A and config_set1 to config_set4. Each member needs exactly one declaration so the form builds and every handler uses the same shared state.

In this part of MainForm, the combo box, the scratch fields indice_do_atributo, temp_double and ptr_buffer, the attribute table registro_atributo_5A and the four config_set buffers are all declared again. The same names are declared in other parts of the partial class. C# merges partial declarations into one type, so each repeat is a duplicate member definition and a compile error. The comments here only make sense if all handlers share one copy. Handlers read the minimum, maximum and byte offset from the table and write through the scratch fields into whichever config_set buffer comboBox_SetVisualizado selects.

I will keep a single declaration for each member and delete the copies from this file and from the other feature files that repeat them. I will not rename the copies per file, because that would split shared state the handlers rely on. Before deleting, I still need to confirm which part keeps each member. It is probably the designer file or a core part, and it must still declare every removed name, including config_geral1, config_es, the float scratch fields and RTC_GS, which other parts drop as well. The test is simple: the solution compiles, and a handler that writes through the table offset still changes the buffer of the group shown in comboBox_SetVisualizado.